The image editor still reads layer counts and calls layer and frame operations directly on the sprite resource. That sprite-level behaviour is now reached through the sprite's adapter. Every caller, including the layer-effect targeting for "All" and "Visible", needs to go through that adapter so the editor keeps building and behaving the same.

When an effect targets all layers or only visible ones, this code reads m_editor.SpriteResource.flatLayerCount. It loops from 0 up to that count and collects indices, filtering on data.GetLayerVisible for the Visible case. The same layer-list and frame helpers are used elsewhere: AddLayer, AddFrame, GetFlatLayerList, RemoveLayer and GetLayerImage. Those other callers are being rerouted through adapter<GMSpriteAdapter>() and adapter<GMSpriteFrameAdapter>(), the pattern bitmaps already use with adapter<GMSpriteBitmapAdapter>(). So these two count reads should follow the same route instead of keeping a direct member access that is moving.

I'll only change how the count is obtained, not the loops or the visibility filter. The count has to stay the flat count that matches the frame's per-layer bitmap indexing, so whether folders are included is unchanged. A test should apply an effect with All and with Visible on a sprite with several layers and some hidden, and check that the target index lists are unchanged.